The battle flow command that steps back to the previous PvE battle refers to the battle configuration type by a partial namespace path. That path breaks or resolves to the wrong type once a nearer namespace has the same name. The reference should always mean the real balancing type, so the command keeps building and working.

Today the command reads PvEBattleId from BattleModel and asks PvEConfigurationService.GetPreviousBattleById for the earlier battle. If the result is not null, it dispatches SetPvEBattleIdSignal with that battle's Id. The local is typed as Balancing.VOs.BattleConfigurationVO, and C# resolves that path outward from ElroRia.RiftWorlds.RiftWorldsClient.Battle.Commands.Flow. Any namespace called Balancing that sits closer than ElroRia.RiftWorlds.RiftWorldsClient.Balancing would capture the lookup, and the build would fail or bind the wrong type. That is probably the situation now, or one about to happen. I still need to check which nearer Balancing namespace causes it.

I could add a using alias or change to var. A global::-rooted full name is the clearest and most local fix, and it removes all doubt about scope. The same fragile pattern shows up elsewhere: the next-battle command, the cheat and heal commands using Balancing.Helpers.AttackTypes, and the PvP flow commands using Helpers.GenericAction. Those need the same treatment. The command's behaviour should not change. A check should confirm it compiles, that a null previous battle dispatches nothing, and that a non-null one dispatches its Id.